When Oracle discovery scans the common ports on localhost, it can report an instance that an earlier discovery source already found under the machine name. That instance then shows up twice. The scan should recognise an instance as already found whichever of the two host names it was recorded under, so each appears once.

In ScanCommonPortsAsync, before reporting a port, the code looks for an existing entry with the same port whose Host matches the scan's host case-insensitively. The doc comment says the scan uses "localhost" while earlier entries use the machine name. So a listener already recorded under the machine name never matches the check, gets probed again, and is added a second time. I'll widen the match so an entry counts as existing if its Host equals either the scan host or Environment.MachineName, ignoring case. The port must still match. I'll also update the comment to describe this behaviour.

Normalising host names everywhere would be a larger change that reaches into other sources, so I'm leaving it alone. Entries recorded under an IP address or a fully-qualified name will still not match, and that probably deserves a look later. A test should add an instance with Host set to the machine name on a common port, run the scan, and assert that no second entry appears for that port.